In the explorer, path auto-complete only offers folders that the tree has already loaded. Typing a deeper path such as "b\c" gives no suggestion until that branch has been expanded. The suggestions should cover every folder in the snapshot from the moment it is opened.

Right now, every time the explorer contents refresh for a selected folder, they feed navControl.SetPathAutoComplete with explorerTree.AutoCompleteItems. That list only holds nodes the tree has already built, so any subfolder below an unexpanded node is missing from the suggestions. The fix is to build the list from the snapshot itself: snapshot.Tree() already knows every folder, so I can take the suggestions from it once, when the snapshot is assigned, right after setting explorerTree.CurrentDrive. I need to guard against a null snapshot there. This also means the list is no longer rebuilt on every folder change. The suggestions must be written in the same form the nav field shows (the prefix from UiText.ezp/fal plus the relative path), so that a shown path can still be submitted unchanged. I'll update the comment next to SetCurrentPath to say that.

The test tree should gain a nested folder, b/c/w.doc. The typed-path test should go to "B\C" without expanding anything and list w.doc, and going back should return to the root listing. The Normal filter case for "." now also matches w.doc.